The transmitter screen refers to TCAS/ADS-B transmitter types by its own names, such as numbered codes 3, 4, 7 and 8, Federal, FormerAllied, TelneNo, Vendor, Allied and RALVOZO. None of these parse against the enum, so the screen cannot set or read the type. Each screen name should resolve to the existing type it stands for.

The enum currently lists only the vendor-style members, from HoneywellDirectional through ATGTest. Any name the transmitter screen passes that is not one of those fails to parse. According to the screen, codes 3, 4, 7 and 8 correspond to CollinsPhaseOmni, ACSSDirectional, CollinsMagnitudeOmni and Garmin. These are the types whose word fields it shows in hex. Federal, FormerAllied, TelneNo and Vendor are its other names for those same four. Allied means HoneywellDirectional, and RALVOZO means PELRIZA. I'll add these as aliases carrying the existing values rather than as new members. That keeps every current ordinal unchanged, so stored or serialized values and any switch statements behave as before. It also matches how most of the other enums in this change handle screen names.

The catch with aliases is that Enum.ToString and Enum.GetName become ambiguous when two names share a value. The runtime doesn't guarantee which name it returns. Code that writes the name back out, or that lists names with GetNames to fill a dropdown, will now see duplicates. That code still needs a look. I'll append the aliases after ATGTest and chain Federal, FormerAllied, TelneNo and Vendor off the Code names, so the original members keep their positions. A test should check that each alias parses to the intended underlying member, and that the original members' numeric values stay the same.